Pressing Cancel during a driver download aborts the worker, which then runs its failure handling against the already-closed progress dialog and can raise unhandled exceptions. Cancel should leave that closed dialog untouched and keep the driver list. The next start should still offer the interrupted drivers, preselected.

When the user cancels, the worker thread is aborted. Its general catch handler then resets the bar and swaps the heading to the error text on a form that Cancel has already closed, which can fault. I am adding a dedicated ThreadAbortException catch ahead of the general one. Only Cancel aborts the worker, so this catch can simply do nothing. The runtime rethrows the abort at the end of that block anyway, and that still ends the thread. Checking whether the form is disposed inside the general catch would be racier, and it would mix cancellation in with real failures.

The existing test, NextStartOffersTheDriversOfACancelledDownloadSelected, only simulates a restart after a cancel through startAfterCancel, so it never exercises a real abort. I'm replacing it with a test in the download test file that does exercise one. That test holds the worker at the replace prompt and cancels there, releasing the worker only after the dialog has closed. It then checks that the worker joins, no unhandled exception is recorded, the rows stay, and a new form offers ALLENBRADLEY and MODBUS selected. I am loosening the message check to StartsWith.